In AgrMoveNavs and MoveNavs, the cached transform field is named `tfrom`. The name is unclear and looks like a typo of "from" or "transform", so anyone reading the distance checks has to stop and work out what it holds. The field should get a plain name that says it is this object's own cached transform. The name should match across both movement scripts, and behaviour should not change at all.

Both scripts set `tfrom = transform` once in Start and then read `tfrom.position` in Update. In AgrMoveNavs it feeds the two player-distance checks, the one against 4f and the one against distAttack, and also the waypoint check against distNav. In MoveNavs it is only used in the waypoint check. The cache itself is fine, because it avoids calling the transform property every frame. The only trouble is the name. I'm renaming it to `myTransform`, which reads as "the transform of this GameObject" and keeps the caching. I could drop the field and use `transform` directly, but that changes what runs per frame, and it isn't what was asked. It also isn't needed to fix readability.

The field is private in both classes, so nothing outside them can refer to it. Every use is inside the class. A full rename within each file covers all of them, and the compiler flags any use I miss. I'm keeping the rest as it is: the NavMeshAgent setup, start_speed, the comparison bounds and the attack logic. No test pins down new behaviour, because nothing changes. The check is simply that both scripts compile and that agents still patrol, chase and attack as before.